When an enum has alias members (two names with the same value), building the toso grid column settings goes over the H100_DISPLAY_MODE values that share a number more than once. This can break or duplicate the per-mode setup. Each display mode should be set up exactly once, like the other views.

Right now the setup loop iterates System.Enum.GetValues(typeof(H100_DISPLAY_MODE)) directly. GetValues returns one element per declared member, so if two names share a value, that value comes back twice. The switch then handles the same mode twice. The results go into tosoColumnSetting, which is a Dictionary keyed by the mode, so the second pass probably hits a duplicate-key Add or silently overwrites the first. I still need to check which one happens in the switch bodies. Either way it is wrong, and it depends on how the enum is declared.

I will cast the values to H100_DISPLAY_MODE and apply Distinct, so each underlying value is visited once. This is the same approach the F010 and E010 views are getting, and it leaves the enum and its aliases alone. I prefer it to guarding every Add with ContainsKey. I also need to check that the file imports System.Linq, because Cast and Distinct need it. I will update the comment to say that aliases share one visit.

A test should assert three things:
- Construction does not throw.
- tosoColumnSetting has one entry per distinct mode named in the switch.
- MEISHO and CODE still get settings for all three grids, while CUSTOM1 and CUSTOM2 get settings only for the detail grid.